When a GE_Thrower transforms, the code that spawns the replacement units keeps each new enemy in a local variable named `ge`. The name says nothing about what the variable holds, so the spawn-and-handoff logic is harder to read than it needs to be. The variable should be renamed so it describes the spawned unit, with no change in behaviour.

Inside the GE_Thrower loop over transformationUnits, each non-null prefab is passed to GE_SubSys_UnitManager.instance.spawnEnemyFromPrefab with the thrower's pathID. The result goes into `ge`. If it is non-null, the code copies waypointIndex onto it, calls setPosition with the thrower's transform.position, and calls setHQMode when isThreateningHQ is set. `ge` looks like a type abbreviation, while the object is really the freshly spawned unit that takes over from the thrower. I'm renaming it to `newUnit`. Related files get similar renames (`go` to `cod`, `cS` to `flashStep`, `i` to `ati`, `_rr` to `_spinRate`).

This is a pure rename. The null check, the order of the calls and the HQ-mode inheritance all stay exactly as they are. The variable is local, so nothing outside this block needs updating. A test, if any, only needs to confirm that transformed units still spawn at the thrower's position and waypoint, and still inherit HQ mode.